In the car select pane, every car slot in a season is set up with the first car's name instead of its own. The display names above the cards are right, but whatever the per-car detail setup does with the name behaves as if every slot were the season's first car. This happens in all five seasons. Each slot's details should be tied to the car actually shown in that slot, so that what the player sees and picks matches the car's own identity.

Each of the five season branches in the car select pane loops over the background sprites. For each slot index i0 it calls InitCarDetails, then InitCarDisplayName and InitCarrClassDisplayName. InitCarDetails gets the slot index, the slot's carDetails entry, the sprite's game object, and that season's material and texture at i0. It also gets a name argument, a fixed first float, two floats that grow with i0, and an integer per season. The material and texture are indexed by i0, but the name is always seasonNNcarNames[0]. InitCarDisplayName, a line later in the same loop, uses seasonNNcarNames[i0]. So the label a player reads and the name the detail setup gets disagree for every slot after the first.

The cause is a hard-coded 0 where the loop index belongs, probably copied from one branch to the next, since the same slip is in all five. I don't have the body of InitCarDetails in front of me, so I can't say exactly what goes wrong. If it uses the name as a key, for lookups, saved data or the identity of the chosen car, every slot would resolve to the first car. That is the reason to fix it and not leave it as a cosmetic quirk. I still need to check how InitCarDetails uses the name, in case something downstream has come to rely on it always being the first car.

The fix is to pass seasonNNcarNames[i0] in each of the five calls, the same as the material, texture and display-name calls. I could instead drop the name parameter and have InitCarDetails look the name up from the index. But that would need the method to know which season array to read, and it would spread a small correction into a signature change. The caller already has the right array and index in hand, so indexing there is the smallest change and matches the lines around it.

For bounds, the loop runs while i0 is below backgroundSprites.Length. InitCarDisplayName already reads seasonNNcarNames[i0] over that same range, so each name array must already cover every slot or the display call would fail. Switching InitCarDetails to the same index adds no new out-of-range risk. The other arguments stay the same: the first float, the i0-based floats and the per-season integer (100, 150, 200, 250, 300). The season-one branch sits one level deeper than the others, inside some condition. I'll leave that structure alone and only fix the index there.

Nothing else in this file has to change for this. Other files change alongside it, for example the options tests get a new check on holding the season carousel while it snaps. That is separate from the name index and doesn't affect how I fix this. I should still look for anything that read the detail name and worked around always getting the first car.

A test should open the car select pane for each season. For each slot it should check that the name InitCarDetails received, or whatever it visibly drives, equals seasonNNcarNames at that slot's index and matches the display name shown for that slot. The key check is any slot past the first, since slot zero was already right and can't catch the bug. Running it across all five seasons guards against a branch being missed.